The motor-count properties in the Bluetooth communication handler carry redundant null-forgiving operators around the feature-count lookup. They add noise without doing anything. Tidy them so the code reads plainly, with the counts reported exactly as they are today.

VibrationMotorCount, LinearMotorCount and RotationMotorCount each return 0 when the matching command is unsupported. Otherwise they cast GetMessageAttributes<T>().FeatureCount.Value to int. The expression is written as FeatureCount!.Value!. FeatureCount is probably a nullable value type, so the first `!` on it does not change anything. The trailing `!` on an already non-nullable value is pure noise too. Neither operator suppresses a real warning or changes what runs. If FeatureCount has no value, .Value throws either way. The doc comment above these properties already says that, and it stays accurate, so it needs no change. I am dropping both operators rather than adding a fallback such as GetValueOrDefault or `?? 0`. A fallback would quietly turn a device that reports a command without a count into a zero-motor device, which is a behaviour change this tidy-up should not make. The same pass also cleans up a few spots in other files in the same style, and none of them are meant to change behaviour.

A test should pin down three things. Unsupported commands give 0. Supported commands give the reported feature count. A supported command with a missing count still throws.